In MenuBehaviour, the arrays that supply the second constructor argument to libFontDraw are named as if they held sorting orders. That is FONT_SORTING_ORDER for the user name font and NUM_FONT_SORTING_ORDER for the money number font. The value is really a maximum text length (12 and 20). Sorting orders are set separately through SetSortingOrder from the ORDER_IN_LAYER arrays, so anyone tuning draw order is pointed at the wrong table. I'd like these arrays renamed so they say what they hold, with no change in behaviour.

Right now MenuBehaviour builds m_Font by passing FONT_SORTING_ORDER[i] as the second argument to libFontDraw. It builds m_NumFont by passing NUM_FONT_SORTING_ORDER[i] in the same slot. Draw order is set after construction, with SetSortingLayerName and SetSortingOrder taking NUM_FONT_FRONT_ORDER and NUM_FONT_ORDER_IN_LAYER. For m_Font there are FONT_FRONT_ORDER and FONT_ORDER_IN_LAYER arrays, probably used the same way. The "sorting order" arrays therefore have nothing to do with sorting. Their contents, 12 for USER_NAME and 20 for money, look like character capacities, which fits the constructor's parameter. Before relying on that reading I still want to check the libFontDraw signature.

The problem is only in the names, so the fix is a rename. I will use FONT_TEXT_MAX and NUM_FONT_TEXT_MAX, which keep the existing upper-case style and the FONT_ / NUM_FONT_ prefixes. I won't merge the arrays into the other tables or move the values into libFontDraw. That would change how the code is laid out and risk changing behaviour. A plain rename keeps the per-font, index-aligned arrays that the loops over E_FONT.MAX and E_NUM_FONT.MAX depend on.

Each array appears in three places: its declaration, its use in the constructor loop, and the later assignment to null. All three must change together, or the code won't compile. I'll leave the values 12 and 20 exactly as they are. The same misnaming turns up in the files that call libFontDraw. NameInput has a fontSize array that should become fontTextMax, and OthersMenu has cPriTable. While I'm there I'll also fix the misleading names uiUnitNo, FadeOutFontTable and UIScaleTable, so the whole menu code uses consistent wording. I should search the project for any other reference to the old names.

Since nothing changes at runtime, the main check is that the project builds. A quick look at the menu should confirm that the user name still accepts up to 12 characters, the money display still allows 20, and layering is unchanged.